The super element model cannot be built or loaded today. Calling Create or either Load overload returns null, and the constructor that takes a super element type leaves the model empty. So there is no way to read a two-level FEM model, with a top level file placing other super element types through the hierarchy, and get back something to traverse. Loading a top level file should read every super element type placed in it and position each instance by its hierarchy transform. Load case names and numbers, and the bounding box, should then report correct values.

Right now the public entry points are stubs. `Create` and both `Load` overloads return null, and `SuperElementModel(int seltyp)` has an empty body. `LoadInternal` already exists and resets `sn` to a fresh dictionary before it calls the provider. It assigns only `Root` from `provider.Load(options)`, so nothing ever fills `sn` and `TopLevelSuperElement` is never set. Every method that works through `sn` (load case lookup, traversal, bounding box) therefore has nothing to work on.

The provider-side loader now takes the dictionary to fill: `Load(options, superElements)` reads the top level file and adds its `SuperElement`. It then builds the hierarchy from the HIERARCH/HSUPTRAN cards and reads one file per distinct type placed in it. So `LoadInternal` should pass `sn` in and then take `TopLevelSuperElement` from `sn[provider.TopLevelSuperElementNumber]`. That lookup is safe because the extension always adds the top type first. I could have let the provider return the dictionary instead, but the extension already writes into a caller-owned dictionary and skips types that are already present, so passing `sn` in is the direct fit.

The old `Load` overload with loose handlers should just build a `LoadingOptions` and forward to the options overload. The options overload creates a model with the protected constructor and runs `LoadInternal`, so there is only one loading path. `Create(n)` forwards to the int constructor. That constructor should give a usable empty model: `sn` holding one fresh `SuperElement(seltyp)`, `so` pointing at it, and a root `SuperElementHierarchyNode(seltyp, null)`. The null transformation means "no placement".

Some call sites still assume the old shapes of the helper types. `SuperElementHierarchyNode.Transformation` is now a `Matrix3D` reference that is null when there is no placement, not a nullable struct. So the traversal test becomes `!= null` and passes the matrix directly to `Matrix3D.Multiply`. The order stays the same: the node's own transform comes before the accumulated parent matrix. Load cases are identified by `LoadCaseNumber` rather than `Id`. `GetLoadCaseName` and `GetLoadCases` need that rename, and they keep their first-match and de-duplication behaviour. The file also needs the `GALDALOR.Belvara.Commons.ElementModel` using for the shared types.

There is also a real bug in the bounding box loop. It calls `point.Transform(m)` on the foreach variable and throws away the result. Transform returns a new point, so every element gets measured in its local coordinates and the hierarchy placement is ignored. The fix is to keep the returned point and feed that into the box. The existing "all-zero Rect3D means not started" quirk is untouched and stays documented by its comment.

The test should write a small two-file model. T1 is a beam that holds panel T2 twice, once under a (10,0,0) translation and once under a (0,20,0) translation. The test should assert that ElementLoading fires for types 1 then 2, exactly once each. It should also check that `TopLevelSuperElement.TypeNumber` is 1, that the root has two child nodes, and that load case 1 resolves to "Wave load". Traversing plates should yield two placed panels with distinct, correctly translated corners. Checking the bounding box against the placed panels would pin down the Transform fix.